The test scene has an enemy rocket soldier that attacks the player, but nothing on the player's side ever fires at the enemy. The wanted outcome is a friendly rocket soldier placed near the machine-gun post that engages the machine gun and the Humvee, so targeting can be exercised from both sides. For it to lock onto the machine gun, the "MachineGun" tag must be on the rotating turret, not on the post's base.

Today the scene builds the "MachineGunPost" at (0, 1, -20) and gives the post itself the "MachineGun" tag. "MachineGunTurret" is an untagged child, and the explosion effect hangs off the turret. The only rocket unit is "EnemyRPG" at (0, 1, 50). It has a WeaponController with two WeaponLaunchers, and its AIRPGLauncher's TargetTag is just "Player". I want a mirror of that unit: a friendly one at (0, 1, -30) with a WeaponController holding a single launcher, and an AIRPGLauncher whose TargetTag is "MachineGun" and "Humvee". AIRPGLauncher probably finds targets by tag and aims at that object's transform. If the tag stays on the base, the ally aims at the static base and not at the turret, which is the part that moves and visibly explodes. So I move the tag onto the turret, keeping it active, rather than invent a second tag for the ally to chase.

The move has a risk. AITurretDamage still lives on the post, not on the turret, so anything that finds the "MachineGun" object and then looks for its damage component there needs a look. The Humvee comes from the Machine helper, and I still need to confirm it really carries a "Humvee" tag. The ally spawns 10 units from the post, which seems a reasonable distance. A test should pin down three things: the turret, not the post, carries "MachineGun"; the ally has exactly one launcher; and its TargetTag lists both tags.